Ship upgrades misbehave in three ways. When a ship with Health, Light or Shelter upgrades is restored, the comfort bonus they grant does not seem to take effect. The fishnet handling reports the wrong result per ship type: Drakkar and Knarr, which actually get a fishnet, report failure, while Holk reports success without one. And when a ship's upgrades are dropped, a fitted fishnet is not returned the way ropes and other upgrades are. All three should behave consistently.

In the upgrade-restore path, each of the Health, Light and Shelter branches checks its ZDO flag and calls ExtendShip before setting shieldComfort, lightComfort or tentComfort to 1. If ExtendShip reads or applies those comfort fields, which is probably the case, it sees the old value and the bonus is lost until something recalculates. The fix is to set the comfort value first and then call ExtendShip, and to leave the upgrade flags where they are. Reordering is simpler than having ExtendShip compute comfort on its own. I should still check that nothing else in ExtendShip resets these fields.

The fishnet switch has its return values swapped. For Drakkar and Knarr it calls setFishnet and then breaks, which falls through to return false. Holk sets nothing but returns true. Drakkar and Knarr should return true right after setFishnet. Holk should break like Raft and end at the final return false. Every caller that branches on this result needs a look, since its meaning per ship type is now inverted.

The drop routine checks each upgrade flag, including Ropes, and calls validateDrop for it, but Fishnet is missing. I'll add the same getBoolZDOvalue check for Fishnet followed by validateDrop(ShipExtensionType.Fishnet). Tests should cover four things: the comfort value is already 1 when ExtendShip runs for each of the three upgrades, the return value is true for Drakkar and Knarr, it is false for Raft and Holk, and a ship carrying a fishnet returns it on drop.